Two local variable names in the astrology dice readings hurt readability. In the single-throw reading, the entry looked up from "Twelve Special Combinations" is held in a variable called `sep`, which says nothing about what it holds. In the year reading, the house of the ruler of the year is called `h13`, named after its input position. That name is easy to confuse with the loop counter `h` used nearby. Please give both variables meaningful names so the code reads clearly. Nothing the user sees should change: same cards, tiles, calculation text and error messages.

The single-throw reading looks up an entry in the "Twelve Special Combinations" section. The anchor it uses is the full triple of glyphs plus the house number. The result goes into a local called `sep`, which is tested for null and passed to `r.Card` with a "Special combination: " title. Nothing about `sep` points to a special combination. It reads like a separator or something left over from older code. I want to call it `combo`, which matches the section name and the card title.

The year reading parses `a[13]` with `ParseHouse` into `h13`. It throws `NeedInput` when the result is below zero. After that the variable feeds the ruler tile, the kind-of-house tile, the `Board` portrait call, the calculation line, the `Head`, the "Planet in a House" lookup, the "The House Die" lookup and the `OwnHouse[pl].Contains` check. The name only records which argument slot the value came from. The same method also runs `for (int h = 1; h <= 12; h++)` loops over the twelve houses, so `h` and `h13` sit side by side and mean different things. `rulerHouse` says what the value is: the house where the ruler of the year works. It also keeps it apart from the loop index.

I am doing plain renames and not restructuring anything. I could pull the ruler's house lookups into a helper, but that would change much more for no gain. Renaming keeps every expression exactly the same. In both cases the variable is a local with a narrow scope. `rulerHouse` is used inside the `Portrait` lambda, which captures it the same way it captured `h13`, so the deferred board drawing sees the same value. I need to check that neither new name is already used in its method. A clash would make the code fail to compile, even if it sat in a nested scope, because C# does not let a local shadow another local. The `combo` method may hold other locals near the lookup. The year method has `pl`, `z`, `kinds`, `calc`, `will` and `pih`, and I don't know of any existing `rulerHouse`.

Every use has to change at once. A missed `h13` will simply fail to compile, so nothing is at risk there. The risk is the opposite mistake: renaming a loop `h` by accident or touching the text of a string. The user-visible strings "Special combination: ", "works ", "Ruler of the year" and the `NeedInput` message stay exactly as they are.

No other file refers to these locals, so nothing else needs changing. The behaviour should be identical, so the tests only need to prove that. Take a year reading with a fixed sign layout and a fixed ruler planet and house. Its tiles, calculation text and card list, including the own-house card when `OwnHouse` contains that house, should match the output from before the rename. Out-of-range house input should still raise the same message. For the single throw, an exact triple that has a special combination should still produce the gold card with its plain key title, and a triple without one should still pass a null entry and a null title to `r.Card`.

One detail to leave alone: `pih` is just as terse, and I am tempted to rename it too. I'll keep this change to the two names the request asks for and not widen it.